Awaiting the game clock's refresh returns before the HTTPS time fetch has actually run. It only waits for the fetch to be queued. Callers such as the skill-upgrade path can therefore stamp start times with a stale clock value. The refresh should finish only after the new time has been fetched, and it should not leak the web request.

Right now RefreshClockTime runs a Task.Run whose body only calls MainThreadWorker.Uworker.AddJob with an async lambda wrapping GetUTCFromHTTPS. The outer await therefore completes as soon as the job is enqueued. The fetch itself runs later on the main thread, and nothing observes its Task, so any exception is lost. The skill updater awaits RefreshClockTime and then reads currentDateAndTime, so it can read the previous value. Its comment already admits this.

I want a TaskCompletionSource<Task>. The queued job calls GetUTCFromHTTPS on the main thread and hands the resulting Task to SetResult. The caller then awaits both layers: first for the job to run, then for the fetch to finish. Any fault from the fetch then reaches the caller. I keep the Task.Run plus AddJob shape because the web request must start on the main thread. Separately, the UnityWebRequest in GetUTCFromHTTPS is never disposed, so I make it a using declaration.

One edge case: if the worker never drains its queue, the await hangs. I should probably check how MainThreadWorker processes jobs. The skill updater's comment needs updating to match, and that file also needs a look at whether it checks the stored profile start time or the requested one. A test should confirm that currentDateAndTime has been updated once RefreshClockTime returns.